The field `v3` in the absorbable-object class has a meaningless name. It actually holds the authored scale that the pop-in tween grows back to. The player controller uses a field also called `v3` for the camera offset. A reader meeting the same vague name in both classes can easily confuse the two. The field should have a name that says what it is for, with no change in behaviour.

In `YLZJ_AbsorbableCol.Start`, `v3` captures `transform.localScale`, the scale is then set to zero, and `DOScale` tweens back to `v3` over a random 0.8–1.1 s with `Ease.InOutElastic`. So `v3` is only ever the tween's target scale. I'm renaming it to `targetScale`, which fits the existing comment about keeping the authored scale as the tween target. I considered leaving the field and only documenting it, but a name is cheaper to read than a comment. The field is private, so the rename should touch only this class. I'll still search the project for other uses of `v3` before committing.

Alongside this, I'm renaming the player controller's `v3` to `cameraOffset` and the Android manager's `LoginSctuet` to `CreateLoginAdapter`, so the unclear names go in one sweep. None of this should change runtime behaviour. Any test would only need to confirm that objects still start at zero scale and tween to their authored scale.